Most of the form's buttons and menu commands do nothing when used. Tapping OK or Cancel on the coordinate entry panel, Back on the position view, OK on the map, or choosing menu entries such as the sound options, the date formats, the help page, About and loading a cache file all leave the screen unchanged. The code for each action already exists but never runs. The same is true of map taps and drags and of hardware key presses. Every one of these controls should again run its action exactly once per tap or key press.

The handler bodies in this file look complete. OK_Target_Click validates and stores the target. Cancel_Click returns to the map when Map_invoke is set and to the main screen otherwise. MenuItem36_Click resets the entry boxes, and MenuItem37_Click opens the compass only when isTarget is true. MenuItem40_Click stops the GPS port before restarting it so the baud rate applies. MenuItem44 and MenuItem45 set Sonar_Sound, and MenuItem48 and MenuItem49 switch Datum_f and call Refresh_date. Pos_view_back_Click and Map_Ok_Click handle the back navigation. Each of these is a plain Private Sub with the standard sender and EventArgs signature. None of them carries a Handles clause, so the event system never calls them.

The cause is the missing wiring, not the logic. In VB.NET a method with a matching signature does nothing on its own. It runs only if a Handles clause names the event or an AddHandler call connects it. The controls are probably declared Friend WithEvents in the designer part of Form1, as MenuItem97, MenuItem111 and MenuItem112 are. That declaration makes a Handles clause possible, but it connects nothing by itself.

I could instead add a block of AddHandler calls in the constructor or after InitializeComponent. I prefer putting Handles on each Sub. The handlers are spread over several partial files of Form1, and a clause on the signature keeps each handler visibly tied to its control. That means nobody has to keep a separate registration list in step with the methods. The WithEvents fields exist for exactly this use. The events are OK_Target.Click, Cancel.Click, About_screen.Click, Pos_view_back.Click, Map_Ok.Click and Click on MenuItem36, 37, 40, 42, 44, 45, 46, 48, 49 and 52.

The same fix is needed in the other partial files, or the form stays half broken. The map handlers need Map_Base.MouseDown, MouseMove and MouseUp. The main screen needs Main_menu.MouseDown and OK_Getpos.Click. Several menu items need their Click event: 25, 59, 61, 63, 64, 70, 95, 97, 98, 99 and 101. Reg_OK.Click and Map_Zoom_in.Click need it too. Form1_KeyDown has to use MyBase.KeyDown, since the form raises that event itself rather than through a WithEvents field.

The main risk is double wiring. If InitializeComponent or any other code already calls AddHandler for one of these events, adding Handles makes the handler run twice per tap. That matters for the toggle handlers such as MenuItem59, MenuItem63 and MenuItem101, where two calls would flip the state back. I need to search the designer code and the rest of the project for AddHandler and RemoveHandler on these controls. I also need to confirm that every named control really is declared WithEvents, or the project will not compile.

For checking, each control should run its handler exactly once per tap. Choosing MenuItem44 and then MenuItem45 should leave Sonar_Sound at 1 with only MenuItem45 checked. The date items should change Datum_f and redraw the shown values. MenuItem37 without a confirmed target should show the warning rather than the compass. A toggle item pressed once should change its check mark exactly once. A key press on the visible map should reach Form1_KeyDown, and panning on Map_Base should track MouseDown, MouseMove and MouseUp.